When a setup is sent and an event is recorded, the stored configuration for that event does not carry the per-channel scale factors (millivolts per ADC count) that the unit uses for the ranges that were sent. Downloaded data then scales wrongly whenever channels use different ranges. The stored event setup should reflect the unit's actual scale factors.

In the configuration service, after the trigger thresholds and qualification samples go to the unit, the code reports progress 52 and then serializes ConfigData through StoreXMLConfig. Nothing between those two steps updates each channel's ScalefactorMilliVoltsPerADC, so the XML stores whatever value the channel already held, not the value that matches the range just sent. The unit is the authority on that value, so I query it with GetScaleFactors right before the store and write each value onto the matching channel. I do not compute it locally, because that would duplicate the unit's range-selection logic and could drift from it.

The returned array may have a different length from the channels array, so the loop stops at whichever is shorter. The test sets a different DesiredRangeWithHeadroomEU on each of six channels, covering ranges from 15.625 to 625 mV. It then records and queries an event and checks that each stored scale factor equals the range divided by 32768.